The parser's debug dump and backtracking routines wrap every switch over the backtrack mode or the stack layout in an explicit int cast, even though the values these switches test are already plain integers. The casts add noise to code that is already dense. Code analysis tooling probably flags them as redundant, which buries warnings that matter. I want these switches to read directly off the accessors without the redundant conversion. Behaviour must not change: the same case branches and the same default error reporting should run for every mode and layout value.

Right now yy_psr_dmp (the stack dump), yy_psr_bktrk_push, yy_psr_bktrk_read, yy_psr_bktrk_read_after_ign and yy_psr_dl_ign each switch on the result of this.yy_psr_bktrk_mode(), and the rt section of the dump switches on this.yy_psr_stack_layout(). Every one of these writes the switch expression as (int)this.yy_psr_...(). The case labels are written as (int)psr_no_bktrk, (int)psr_bktrk_ins, (int)psr_bktrk_copy and so on, so the switches are matching integer values. The default branches pass the same accessor result, with no cast, to yy_err_printf with a %d format, or to yy_err_report along with yy_err_num_psr_bktrk_mode_.

The cast on the switch expression looks redundant. Those uncast uses in the default branches suggest both accessors probably already return int. If they returned an enum, the (int)-cast case labels would not line up with an enum-typed switch. So I plan to drop the cast from the seven switch expressions and change nothing else. I still need to confirm the declared return types of yy_psr_bktrk_mode and yy_psr_stack_layout. If either returns something other than int, removing the cast would either fail to compile against the int case labels or change how the cases match. In that case the right fix would be in the accessor, not here.

One alternative the code suggests is to also strip the (int) from the case labels. I am leaving them alone. Their need depends on how psr_no_bktrk and the other constants are declared. That is a separate question, and touching them widens the change for no clear gain. I am also not reworking the default branches or the %d formatting. They already take the accessor result directly, so they stay the same.

Since this is meant to be a no-op, the check is that the file still compiles and that dispatch is unchanged. A test should set each valid backtrack mode and confirm that push, read, read_after_ign and dl_ign take the same branch as before. It should also run the dump with an out-of-range mode and an out-of-range stack layout, and confirm the default branch still prints the "invalid" message with the numeric value.